When the phone disconnects while the PC was connected over Wi-Fi P2P, Wi-Fi AP, Wi-Fi with the PC already holding a phone, or Bluetooth HID, the app no longer asks the UI to show the QR-code connection screen, and the debug log for that step is never written. After such a disconnect the user should get the QR-code prompt again, so they can reconnect without restarting.

In the disconnect handling, the code resets the session values and sets ConstDefine.ConningState to ConnState.ALERT. Later, inside the ConstDefine.disconnect branch, it checks whether ConningState is WIFI_P2P, WIFI_AP, WIFI_PC_HAS_PHONE or BT_HID before sending QcodeConnectionMessage. By that point the state has already been overwritten with ALERT, so none of those comparisons can match, unless something in between changes the state back, which I probably need to check. The QR prompt and its log line are therefore effectively dead. Moving the ALERT assignment below the check would also alter what any code in between sees, including the try block, so that is risky.

I prefer to capture the state in a local just before it is set to ALERT, and to test and log that local instead. ALERT is still set where it is now, so everything else keeps seeing it. The log message should also report the earlier state rather than ALERT. A test should disconnect from each of the four states, check that the message is sent once, and check that a plain USB or other state does not send it.